The settings loader and the push-gift screen are hard to read and maintain. Every settings loader first loads the resource into a throwaway `var obj` and then casts it on a second line. The push-gift parser keeps its ten gift slots in variables named `x1` through `x10`. The push-gift reward screen uses vague locals like `offDays1` and `days1`, and it compares gift types against bare `1` and `2`. Please make this code self-describing so the next person can follow the parsing and reward paths without decoding names and magic numbers. Behaviour must stay exactly as it is.

Every `Load*Settings` method in SettingsManager opens the same way. It calls `Resources.Load` with the setting's name and `typeof(TextAsset)` and stores the result in a `var obj` that is never used again. On the next line it casts that to `TextAsset`, and then it feeds `textAsset.text` into an `XmlDocument` with `XmlResolver` set to null. The intermediate `obj` adds nothing. I'll collapse each pair into a single line that casts the load result directly. This covers the item, level-up, collection, quest, achievement, push-gift, collection-item and turntable loaders. The cast is still a direct cast, not `as`. If a resource is missing, the failure point stays the same: `Resources.Load` returns null, the cast of null succeeds, and `textAsset.text` throws. Nothing about error handling changes, and I don't want it to in a readability pass.

`LoadPushGiftSettings` builds ten `pushGiftItemInfo` objects per record, named `x1`..`x10`. It fills them from `GiftId_N`, `Number_N` and `GiftTypeN` child elements, then adds each one to `info.giftList` only when its `itemNumber` is not 0. The names say nothing. Renaming them `gift1`..`gift10` makes the slot-to-element mapping obvious. The code also suggests a loop over an array of ten slots that parses the suffix from the element name. That would shrink the method a lot, but it needs suffix parsing that handles `GiftId_10` versus `GiftType1`, because the underscore usage differs between the element kinds. It would also change the shape of the code enough that reviewing it for equivalence gets harder. I'll keep the explicit structure and only rename, which keeps the ordering of `giftList` and the zero-count filter exactly as they are now.

In Canvas_PushGift, the offline-day calculation reads the `"rewarddays"` int array from `PlayerPrefsX` into `offDays1` and takes its last index into `days1`. When that index is below 0 it sets `offDays` to 0. Otherwise it decodes the last entry as year `/ 370` plus day-of-year `% 370 - 1` and subtracts from today. I'll rename these to `rewardDays` and `lastIndex`, which is what they are. The arithmetic and the empty-array guard stay untouched.

The reward loop branches on `item.itemType == 1` and `== 2`. I'll compare against `(int)PussItemType.addSelf` and `(int)PussItemType.terrace` instead. Before relying on that, I need to confirm that these enum members really have the values 1 and 2. If they don't, the change silently reroutes rewards. The enum's odd name is unclear but I'll use it as it exists rather than introduce a new one.

Since these are pure renames and inlining, the other risk is a missed reference. The compiler will catch any leftover `x1` or `offDays1`. I also need to check that no other code in the project reads these locals (they're locals, so nothing can) and that nothing else depends on the old enum-free comparisons.

For tests, I want parsing of a push-gift XML fixture to yield the same `giftList` as before. That means entries only for slots with a nonzero `Number_N`, in slot order, with the right id and type, and slot 10 parsed correctly. The offline-days path should give 0 for an empty `"rewarddays"` array and the same day count as before for a known stored value. A gift with type 1 should still go down the self-add branch, and type 2 should still reach `ExchangeAward.Instance.showAward`.